The unit diagnostics model does not build against the current entity library. The SFC option lookup that decides whether an SFC detail ladder jump is possible uses option identifiers the library no longer provides. It should compile again and keep reading the same SFC setting.

Today the SFC check fetches the SFC option from the option folder through ProjectInfo.Option.IdStr.Options.Sfc. It then reads the detail ladder display setting with get_IntValue(ProjectInfo.Option.IdStr.SfcOptions.SfcDetailLadderDisplay) and compares the result with IDS_OPT_CHILD_SFC_EDITOR_MELSAP_L_INSTRUCTION. In the entity API this code builds against, the option identifiers probably sit under ProjectInfo.Option.ElementName for elements and ProjectInfo.Option.KeyName for keys. So I point FindChild at ElementName.Sfc and get_IntValue at KeyName.SfcDetailLadderDisplay. The null checks, the cast to ISfcOption and IOption, and the comparison all stay the same. I prefer this to a local constant or a wrapper, because it keeps the code tied to the library's own names.

Other files in the model need the same kind of fix. GetProgramNo takes an out parameter, POU_LANG_TYPE.SCL replaces LANG_SCL, and the comparer's SortType values are renamed. I still need to confirm that ElementName.Sfc resolves to the same option element as before. A test should pin down that a project whose SFC option is set to the MELSAP-L instruction value still takes the same branch, and that a missing SFC option still returns false.